The scene-building helpers hard-code two values that really come from the objects they configure. The StagePassed trigger sits at a literal z of 20 instead of the stage's configured length, and the ground-piece loop counts to a literal 3 instead of the size of the ground object array. If either setting changes, the scene silently breaks. Both should follow their source values.

Right now the stage sets m_minWaitDistIn, m_minWaitDistOut and m_length all to 20, and then places the StagePassed box at a separate literal z of 20. The two agree only by coincidence. If someone changes m_length, the trigger stays at 20 and the stage reports "passed" at the wrong point. The ground setup has the same problem: m_groundObjs is allocated with 3 slots and the loop separately runs to a literal 3. Changing one without the other either leaves unfilled entries or indexes past the array.

The fix is to read the value from the object that owns it: the stage's m_length for the trigger's z, and m_groundObjs.Length for the loop bound. I keep the array allocation as the single place that says how many pieces there are. I leave alone the other literals, such as the spawn positions, the box sizes, the ground piece offset 40 + 100 * i, and the "100 long" comment. They are layout choices, not duplicated state. Behaviour with today's values is unchanged. A test should check that the StagePassed trigger's z equals stage.m_length and that every m_groundObjs entry is created. Ideally it also runs with a different length or piece count.